The material master registration dialog no longer lines up with the frame that opens it. The list window now opens the dialog with the shared handle-mode names (New, Copy, Edit, Delete), but the dialog still checks for the copy mode under an older name. The dialog should recognise the copy mode under the name the rest of the module uses. Then "copy new" opens with the 【複写新規】 header, clears the code, runs the new-record checks and saves as a fresh record. The module needs to build and behave as before.

The dialog reads `_masterHandleMode` and branches on the copy mode in several places, each under the name `NewByCopy`. The header switch sets the label to 【複写新規】 and hides `lblDeleteMessage`. The load step keeps the loaded values but clears the code. `SaveScreen` creates fresh rows through `QueryMstMaterial.New` for both new modes. `CheckValidity` tests the code for null, checks the name, and runs the duplicate lookup against a new `AppDataContext`. The OK dispatch routes the copy mode to `SaveScreen`. New, Edit and Delete are already referred to by their short names in these branches.

The frame that opens the dialog now passes `MasterHandleMode.New`, `Copy`, `Edit` and `Delete`, not the longer creating/updating/deleting names. So the shared enum probably names the copy member `Copy` now. The remaining `NewByCopy` references in the dialog then either fail to compile or, if some stale member still exists, never match what the frame passes in. In the second case a copy would fall through these checks silently. The header would not say 【複写新規】, the code would not be cleared, and `SaveScreen` would not take the insert branch.

I want the dialog to use the same member name as the frame, `Copy`, in every branch. I'm not adding an alias or a translation step. Two names for one mode would make every comparison ambiguous, and the dialog already uses the short names for the other three modes. The logic around each comparison stays exactly as it is. Only the member it compares against changes. That includes the two-mode checks for code and duplicate, and the three-mode check that leaves Delete out of the name check.

I still need to search the project for any other `NewByCopy` or old-name references beyond this dialog and the frame. Other callers of `MasterHandlerDialog` may also need updating. The frame is also moving from the Selrinia base types to the Sfc ones, so the dialog's own base class and the capsule type it receives probably need the same treatment. That still needs a look.

A test should open the dialog in copy mode from the list and check several things: the label reads 【複写新規】, the delete message stays hidden, and the code field is empty while other values stay filled. Confirming with a null code must be rejected before any duplicate lookup runs. An existing code must be reported as a duplicate. A valid new code must insert fresh material and making rows, leaving the source record unchanged. The same pass should confirm that New, Edit and Delete still behave as they did.